Listeners that declare their own Awake or Start hide the base one, so they may never be initialized. Today InputManager has to call into the listener to guard against this. Initialization should happen inside the listener itself, on first touch or gamepad selection. InputManager should no longer be coupled to it.

InputListener currently calls EnsureInit from its private Awake, and EnsureInit runs Init once, guarded by _isInited. Because the engine calls only the most derived Awake or Start, a subclass like MainMenuLevelItem that declares its own Awake hides the base one. To cover that case, EnsureInit is internal, and InputManager calls it before it first uses a listener. That spreads the lifecycle concern into the manager. I want the listener to own it: its own entry points for the first touch or the first gamepad selection call EnsureInit. Then EnsureInit can become private, and the comment above Awake should say that instead.

Other files still need a look. The InputManager call sites that use EnsureInit must go, or they will no longer compile once it is private. The touch and selection handlers in InputListener need the EnsureInit call, probably before any state that Init sets up gets used. A test should pin down two things. A subclass that hides Awake still gets Init exactly once on its first touch or selection. A second interaction does not run Init again.